The settings handler in AnimatedLayout writes user-chosen colours, flags and numeric values into model members whose names, such as QmqnnWEb7, CMn3vMFNix or HgEVRsG27, say nothing about what they hold. Anyone reading or changing how a setting reaches the model has to look up each member to learn which slot it is. I want the members it writes for the colour settings, all seven flags and a first batch of the numbered value settings to have readable names that match their setting slot. Every setting must still land in the same field and behave exactly as it does now.

The handler branches on the runtime type of the incoming value. If it is exactly a System.Windows.Media.Color, it compares the setting against ItemKind.ClipDirection.Color1 to Color3 and stores the colour in one of three model members. A bool goes through the same pattern for Flag1 to Flag7. A number goes through a long run of checks from Value9 up to Value43, with Count6 mixed in and truncated to int. The logic is plain. The difficulty is that the targets have unclear names like MaPEjNva9, vB1r79bLO, bhf or oux31VYTJ5, so nothing ties a field to the setting it serves except this one mapping.

The cause is naming, not behaviour. I want a pure rename of the model members, with no change to which setting writes which field. I put the slot number in each new name so the mapping reads almost word for word: Color1 goes to ThemeColor1, Flag3 to KeyFlag3, Value19 to Value19, Value43 to Value43. A few slots, 10, 23, 28, 29 and 34, get a Property prefix. The number still lines up, so the link to the setting is not lost.

I could also change the handler itself, for example by replacing the if chains with a lookup table keyed on ClipDirection, or by folding the type checks into a switch. I choose not to. That is a behaviour-bearing restructure, and it would hide the rename inside a larger edit. Keeping each if statement as it is, with only the target name changed, makes it easy to confirm that every slot still maps where it did. I also leave some members alone for now, including UcWqAii7q, lBaajdASY, thw9ZhYP2, Zhs7rZBvI, bhj, IL63WIMATH, DeTeY3P9u, ur63rCbqI9 and bhm. I rename only the ones I can name with confidence and come back to the rest later.

A rename like this only holds if every reader of these members moves with it, and this handler is only one writer. The particle code in ParticleEffects reads the model directly. It clamps Value20 to the range 0 to 1 and resets it to 0 when it is out of range, and it checks KeyFlag6 or KeyFlag7 before calling into the base class. Those sites have to use the new names too. The same pass renames the particle's position, scale, size and angle members to X, Y, ScaleX, ScaleY, Size and Angle. The model definition itself and any serialisation of these fields also need a look. If a saved layout is keyed by member name, a rename could quietly drop stored values. Comments elsewhere that still quote old names, for instance the step-length note mentioning UcWqAii7q and bhf, should probably be updated so they don't point at members that no longer exist.

None of the branching changes. Type matching still uses exact GetType equality, so a value of any other runtime type still falls through as it does today. Count6 keeps its int truncation. The flag block still writes the same bool to one field per slot. Because these checks are independent ifs rather than else-ifs, a setting still matches at most one branch only because the ClipDirection values are distinct. That stays true after the rename.

A test should pin the mapping itself. For each renamed slot, apply the setting with a value of the expected type and assert that the matching field holds it and that its neighbours do not. That covers Color1 to Color3, Flag1 to Flag7, and every renamed Value slot, including the Property-named ones. It should also check that a value of the wrong type leaves the fields untouched. Finally, it should check that Value20 set outside 0 to 1 is still reset to 0 by the particle setup.